The ad tests check the banner and the native ad in two separate tests that each advance the engine one frame. Because they never run together, nothing confirms the two ad slots stay independent when shown and hidden in sequence. I want one test that checks both together, so a regression where toggling one ad affects the other gets caught.

Right now BannerShowsOnLoadAndCanBeHiddenAndShownAgain runs Engine.Frame(0.25f), reads the bannerView field, and checks that it starts shown, then hides it and shows it again. A separate test, NativeAdStartsHiddenAndCanBeShownAndHidden, runs its own frame and checks that nativeExpressAdView starts hidden and that showNativeAd and hideNativeAd toggle it. Each test only looks at its own view, so if HideAdmobbanner also hid the native ad, or showNativeAd hid the banner, both tests would still pass.

I'll merge them into one test and read both fields after a single frame. The starting state should be banner shown and native hidden. Then I call HideAdmobbanner and showNativeAd and expect the two states to flip. Then I call showAdmobBanner and hideNativeAd and expect them to flip back. After every step I assert both views, not just the one I touched, because that is the interaction the test needs to catch. The old native-only test then becomes redundant, so I'll delete it. No production code changes.